Holding a finger on the Facebook like button sends a new app request on every frame the finger stays down. A mouse click sends only one. A touch should behave like a click: one request when the finger first lands, however long it stays. The tests should pin this down, and also check that the shape keeps moving one vertex along on the next pass.

In FacebookLike.Update the raycast runs when the mouse button goes down or when any touch is active at all. Input.touches.Length > 0 stays true for as long as the finger is held, so every frame repeats the request. The mouse path already uses GetMouseButtonDown, which is edge-triggered. I want the touch path to be edge-triggered too, so I will also require the first touch's phase to be TouchPhase.Began. I could keep some "was touching last frame" state in the component, but the phase already carries that information and needs no extra fields. Only the first touch is checked, which is probably fine for a single button.

In the parts test I extend the click case. After the click I release the mouse, set a new Touch at the same point, step once, then switch it to Stationary and step three more frames. The console should hold exactly two request lines, one for the click and one for the touch. The test assumes a fresh Touch starts in the Began phase, which I need to confirm in the Input stub. Touches now carry over between tests, so Fresh has to reset Input.touches to an empty array. In the mesh test I add a check that two more steps shift each vertex past the first 9 * 11 by one place.